The comments on RenewImage in the pyramid tile code describe the rebuild wrongly. They say leaves are rebuilt first and that a leaf at maxLevel still composes from child tiles. The tiles at maxLevel are really the source images and are not recomposed. Readers need comments that match the real behaviour so they don't "fix" code that is correct.

RenewImage checks whether the tile's imageRegion intersects destRect. Only when level is below maxLevel does it loop over children and recurse. The summary says "leaves are rebuilt first," and the inline comment says the leaf at maxLevel still calls DrawFromChildTiles. Both suggest the tiles at maxLevel get redrawn from children they do not have. The real model is different. Tiles at maxLevel hold the source pixels. The rebuild starts with the tiles just above maxLevel and moves up, and each parent composes from children that are already current. Before I rewrite the comment, I still need to read the rest of the method. I want to confirm that the DrawFromChildTiles call is also behind the level-below-maxLevel guard and not outside it.

I am only fixing the documentation. The intended behaviour does not change. The bottom-up ordering note stays, because it is still the constraint that matters. Nothing else needs to change. If a test is added, it should show two things: a call with maxLevel leaves the maxLevel tiles' content untouched, and coarser tiles inside destRect reflect their updated children.